In LookupCache, the local names mislead. The cached DataView is held in a variable called ds, as if it were a DataSet, and the SqlDataAdapter is called myCommand, as if it were a command. Anyone reading or maintaining the caching code has to check the types to see what each object really is. The names should say what each variable holds, with no change in behaviour.

LookupCache reads a DataView from AppCache under CacheName. If the value is null, it locks AppCache, builds an SqlConnection and an SqlDataAdapter for SQLQuery, fills a DataSet into a table named GPCacheTable, wraps that table in a new DataView, and inserts it into the cache with a one-day sliding expiration. The trouble is the naming. The DataView sits in ds, which suggests a DataSet, and there is a real DataSet, myDataSet, right beside it. The adapter is called myCommand. I will rename them to myDataView and myAdapter, which fits the existing my-prefix style used by myConnection and myDataSet.

This is a rename only. The cast, the null check, the lock, the Fill call, the table name and the Insert arguments all stay as they are. I could also tidy other oddities here: the early GetDataSet call whose result is closed at once, the unused ConnString parameter, and the connection and adapter that are not disposed. Any of those would change behaviour or the signature, so they belong in a separate change. Both variables are local, so nothing outside the method depends on their names. A cache test should still pass: on a first call, the value stored under CacheName is a DataView over GPCacheTable, and a second call reuses that cached view without querying again.